Several UI view-logic variables have names that mislead readers. In the drone controller, the free cargo space is held in a variable called `rez`. Elsewhere, maximum values are named as current ones, and a dialog button is called `removeButton`. Rename them so the code reads correctly, with no change in behaviour.

In DroneControllerUIViewLogic, the recall path calls StaticValues.GetEmptyCargoSpace with the ship equipment, curCount and curItemVolume, then stores the result in `rez`. It then sends CommandEnum.DroneToCargo only when `rez` is at least the drone item's Volume. The name `rez` tells a reader nothing, and the comment has to explain it. I'm renaming it to `emptyCargoSpace` so the comparison reads on its own. The `>=` check, the send call and everything else in the method stay as they are.

This is part of a wider naming cleanup in other UI views. InSpaceUIViewLogic holds maximum bar values in variables named `current*`, so they become `max*`. DialogUIViewLogic calls its phrase button `removeButton`, even though its own error message already says dialogItemButton. Its redundant ternary on CurrentMission also collapses to a plain read. None of these changes should alter behaviour, so there is nothing new to test. Existing recall behaviour when space is just enough or short should still pass, and compiling confirms no stale references.